The DordaTia project does not build. Several files import namespaces that cannot be resolved, such as ShipDesign, BRASATEC_Connector, DordaTia.Structural_Objects, DordaTia.Messages, DordaTia.Xml and ProgressForm. A few static holder classes also declare fields of types the compiler cannot find, such as NewStiffenerInput and ThicknessLayer. The project should compile cleanly with what is actually available. Every holder that still has resolvable types should stay usable exactly as it is.

In this file, the build breaks in two places. The using block pulls in namespaces the compiler cannot resolve, including ShipDesign, BRASATEC_Connector, several DordaTia sub-namespaces and ProgressForm. Two holder classes also declare non-readonly static firstFont fields of types it cannot find. One is typed as DordaTia.Forms_and_user_controls.NewStiffenerInput and initialized with a new instance. The other is a ThicknessLayer, also initialized with a new instance. The other holders, such as DiskFactoryAssemblyFactory, refer only to types in the file's own namespace, so they compile as they are. I drop the unresolvable usings and Rhino.Commands but keep System.Drawing, Rhino, Rhino.Geometry, QuikGraph, System.Windows.Forms and System.IO. I also wrap the two failing holders in #if UNDEFINED_TYPES so they drop out of compilation without being lost. Deleting them outright would also work, but the guard keeps the code and its comments in place and is easy to re-enable once those types exist.

The same treatment is needed in the sibling files, which have the same pattern with ThicknessLayer, Pillar, Plate, ProjectForm and similar types. Two things still need a look. First, any code that reads these now-excluded holders would break. Second, dropping Rhino.Commands and similar imports could hide a type some other code still needs. A clean build of the whole project, with UNDEFINED_TYPES left undefined, is the check. Ideally a small test also confirms that the remaining holders, such as DiskFactoryAssemblyFactory.firstFont, still initialize to non-null instances.